The Xml library files carry a pile of using directives for namespaces they no longer touch: UI services, WinAPI helpers, Nevron presentation controls, advanced-property editors and similar. This makes the library look coupled to assemblies it does not need and makes its real dependencies hard to see. The imports should be pruned to what each file actually uses. Calls into the messages API should use one plain, consistent form rather than fully qualified namespace paths. The library must still build, and the comparison output must show the same "EmptyNode" placeholder text as before.

In this file, the difference-collection code builds text for reference values that changed between an old and a new record. Each side is rendered as an identity prefix followed by the reference in angle brackets. When a reference is empty, the text inside the brackets comes from `Messages.Messages.Get("EmptyNode")`. This happens in four places: two branches that compare two references, one branch nested deeper in the same comparison, and one branch where the new side is simply absent and its text is the empty-node placeholder alone. Nothing else in these hunks uses the namespaces imported at the top. Those are `Lanlara.Messages.UI`, `Lanlara.UI.Services.Model`, `Lanlara.WinAPI`, `Nevron.Presentation.Controls` and `Lanlara.Xml.UI.AdvancedProperties`. As far as I can tell they are leftovers, and I still need to confirm that the rest of the file uses none of their types.

The real problem is clutter and apparent coupling. Sibling files have the same dead imports: `Lanlara.WinAPI`, `Lanlara.Util`, `Lanlara.Messages`, several Nevron namespaces and `Valritro` logging and resource namespaces. They also spell message calls out as `Lanlara.Messages.MessagesGUI.ThrowMessage`, which the cleanup shortens to `MessagesGUI.ThrowMessage`. I want this file to follow the same convention, so I write `Messages.Get` rather than the doubled `Messages.Messages.Get`.

That shortening is the one place where I have to be careful, because it depends on name lookup. This code sits inside `namespace Lanlara.Xml`. A simple name like `Messages` is looked up in `Lanlara.Xml` first, then in the enclosing `Lanlara` namespace, then in the global namespace together with the file's using directives. If `Lanlara.Messages` is still a namespace in a referenced assembly, the lookup through `Lanlara` could find the namespace and not the class. `Messages.Get` would then fail to compile, or bind to something unintended. So I need to check which `Messages` type the short form resolves to now, probably through an import or a type placed elsewhere in the project. It must be the same `Get` that returns the localized "EmptyNode" string. Keeping the full qualification would be the conservative choice. I am dropping it only to match the convention the other files adopt, and that is acceptable only if the binding is unambiguous.

The alternative I considered is leaving every import in place and touching only the call sites. That misses the point: the stale Nevron and WinAPI imports are exactly what hides the library's real dependencies. I also considered running a blanket IDE-wide "remove unused usings". That would sweep up more than I mean to review, so I prefer going file by file, which keeps the behavioural surface to these eight call sites.

Other parts move together with this. The sibling files lose their dead imports and qualified `MessagesGUI` calls. One of them also drops the unused `CustomizationProcessSchemaDelegate`. Another partial declaration of `XmlWithSchemaDocument` loses its fields and properties, which presumably live in another partial file now; I still need to verify that nothing is declared twice or lost. Project references that existed only for these imports may be removable later, but I leave that for a separate check.

For tests, the build is the first gate: it must pass with no ambiguity errors around `Messages`. Beyond that, a comparison test should produce one difference where the old reference is empty and one where the new side is missing. It should then assert that both rendered strings contain the same localized "EmptyNode" placeholder inside the angle brackets, with the identity prefix preserved. That pins down that the shortened calls still reach the same message source.